The debug overlay in AdManager's OnGUI prints the ad and display settings as a column of labels, but its layout variables are named misleadingly. The value used as the vertical step between rows is called `height`, and the value passed as each label's height is called `posx`, which suggests a horizontal position. Anyone tuning the overlay is likely to change the wrong number. The names should say what each value does, with no visible change to the overlay. This matches the naming cleanup going on across the other scripts.

In the debug branch, the overlay sets up a GUIStyle and five floats, then draws nine `GUI.Label` calls. The labels show adEnable, BannerMode, BigBannerMode, IconadMode, WallMode, Dpi, DpiRatio, WebDpiRatio and Device from PlayerPrefs. Each label's `Rect` takes `centerx`, `posy`, `widht` and `posx`. So `posx` (40) actually fills the rect's height slot, and `height` (60) is only ever added to `posy` between rows. The names invert the meaning. A reader who sees `height = 60` will assume the labels are 60 tall when they are 40, and will read `posx` as an x-coordinate when `centerx` already plays that role.

The fix is a rename only. I'll call the 60 value `spacing`, since it is the row pitch, and reuse the name `height` for the 40 value that goes into the rect's height. All nine labels and the eight `posy` increments then refer to these names. Reusing `height` for a different value is the one step that needs care. Every old use of `height` is an increment and every old use of `posx` is a rect argument, so I'll change them together in one pass. A half-finished edit would still compile and would quietly swap the row pitch and the label height.

I thought about also fixing the `widht` spelling, or folding the repeated label-and-increment pairs into a loop over key names. I'm leaving both alone. The loop would need a different getter for the string, int and float preferences, and that changes structure rather than naming. Touching `widht` would widen a change meant to be narrowly about the inverted pair. `centerx` still derives from `widht`, and `Screen.width`, the starting `posy` of 50 and the style settings stay as they are.

The numbers must not change. The first row stays at y 50 and each later row sits 60 below the one before, with labels 300 wide and 40 tall. The 20-pixel gap between rows therefore stays, and word-wrapped values such as a long Device string still clip at the same place. No other file refers to these locals. The sibling scripts have their own independent renames: plane variables become point names in ToolBarManager, margins in AdEscapeBaner, and the item names in ItemManager.

There is no automated coverage for an IMGUI debug overlay. The check is to enable the debug path on a device or in the editor and compare the result with a capture from before the change. All nine labels should appear in the same order, at the same positions and sizes, with the same text. A compile pass plus a read-through confirming that every `Rect` gets `height` and every step adds `spacing` should catch any mixed-up occurrence.